The changeover/setup transitions definition no longer builds. The property-switch API on property definitions has been renamed, so the old switch-value setter used here is gone. Several types this file relies on, including ElementRunSpace, ExecutionContext, ElementDefinition and ErrorReporter, now exist in more than one namespace the file imports, so those names are ambiguous. The file should compile against the current API. The conditional display rules must stay exactly as they are: the matrix name on one side, the from/to types and setup time on the other, and the single value or range bounds for each end.

This definition builds a set of properties for setup transitions. Most of them are shown or hidden by a switch. Each switched property has a switch property and the condition Equal, and then the code calls SetSwitchNumericValue with a literal. The matrix name uses 1 on UseChangeoverMatrix. The from and to value types use 0, and so does the setup time. FromValue and ToValue use 1 on their value-type enum, and the range start and end properties use 2. The comments record this intent: the matrix name appears only when the matrix is used, SetupTime belongs to the non-matrix form, and a value type of 1 shows the single value while 2 shows the range bounds.

The break comes from two changes in the shared property layer. First, the setter that stores the switch comparison value is now called SetSwitchValue. That probably matches the property being called SwitchProperty rather than anything numeric-specific, though I haven't confirmed the reason. This file already assigns SwitchProperty in its object initializers and on setupTime, so only the setter calls need updating. Second, ElementRunSpace, ExecutionContext, ElementDefinition and ErrorReporter now resolve to more than one type across the file's using directives. I'll pin each name to the intended namespace with a using alias: LogExpressions, Calendars, Hosting and Properties respectively.

I'm choosing aliases over fully qualifying each use so the body of the file stays untouched and the fix sits in one place at the top. Sibling files in App.Inventory and Nodes are getting the same set of aliases, so matching them keeps things consistent. If an alias ends up unused in this particular file, it is harmless apart from a possible analyzer note. I'm also not keeping a forwarding SetSwitchNumericValue method in the base class. That would leave two names for one operation, and the callers would drift between them.

The values passed must stay exactly as they are: 1d, 0d and 2d, each against the same switch property as before. The condition stays Equal everywhere in this file. SetupTime is a small variation worth watching. Its condition is set by property assignment after the initializer, not inside it, and its setter call needs the same rename. Any other value type (neither 1 nor 2) still shows neither the single value nor the range bounds, because that follows from the Equal comparisons, which I am leaving alone. I also need to check that none of the new aliases collide with a type declared inside App.Inventory itself.

Elsewhere, the same rename runs through the other inventory definitions. One of them also renames SwitchNumericProperty to SwitchProperty, and one replaces AddDefinition with AddEvent for events. Another file now writes LogExpressions.EventDefinition explicitly because of the same ambiguity. Those are separate edits, but I should search the project for any remaining SetSwitchNumericValue callers so the build is clean everywhere.

For testing, the build itself is the first check. Beyond that, a test on this definition should confirm the display rules. With UseChangeoverMatrix set to 1, only the matrix name is visible. With it set to 0, the from/to value types and SetupTime are visible and the matrix name is not. For each side, a value type of 1 shows only the single value, and a value type of 2 shows only the range start and end. The test should also confirm the definitions are still added to setupTransitions in the same order.